The item editor panel's code-behind has grown hard to read. Several local names say the opposite of what they mean: a flag called "detail contains focus" is true when no detail field has focus, and a loop counter called "last column" walks every column. Other names are single letters or numbered leftovers, one Delete-key condition tests the same thing twice, and null checks are written as negated equality or through an object cast. The panel's behaviour should stay exactly the same. The code should simply say what it does, so the next person editing the shortcut and fill-down logic is not misled.

The panel's keyboard handling is where the naming hurts most. In the command-key override a boolean named detailContainsFocus is computed as the negation of "any detail text box or the filter group has focus, or a grid cell is in edit mode". The comment above it already says it is true only when none of those hold, and only then are Ctrl+X/C/V/Z/Y treated as row operations. So the name says the opposite of its value, and every branch that reads it looks inverted. I'll call it rowOperationsActive, which matches the comment and reads correctly at each use in the cut, copy, paste, undo and redo branches. The expression itself stays the same.

The fill-down block has the same kind of problem. Its outer loop variable is lastColumn, but it runs from firstColumnIndex up to lastColumnIndex and picks up the value from row lastCellDownY before writing it into each row of the range. Calling the counter currentColumn makes it match the inner currentRow. The bounds, the guards on negative indices and the firstRowIndex != lastRowIndex check all stay as they are. Other small renames follow the same idea: t becomes suffix in the line-number label, because it holds the "T" shown above 99999; s1 and s2 in getImageFileNames become imageString and imageFile; iv3 in the namespace rename loop becomes view; and the foreach variable over getLevels becomes level, since those values are levels, not indices.

The Delete branch tests this.dataGridViewItem.Focused twice. Reading a property twice in a row gives the same value, so I can drop the duplicate without changing the condition.

Two simplifications need more care. First, buttonSelectImage.Enabled is set from !(ImageBase == null) in four places. Writing ImageBase != null is the plain form. It only behaves differently if ImageBase's type defines == and != that disagree. It is probably a string, which does not, but I want to check its declared type. Second, setFilterLevels casts importer.Items to Object before comparing with null, and the comment says this is there to skip an == operator ItemCollection might define. Removing the cast is only safe if ItemCollection defines no == or !=, or defines them so they agree with a reference check against null. I have to look at ItemCollection before I remove the cast and the comment. If it does overload the operators, I'll keep a reference comparison instead.

None of this should change any other file. The identifiers I rename are all locals or loop variables inside this class. Nothing outside can see them, and I'm not touching any public member, event handler signature or designer-wired name. The comments that mention these values describe behaviour, not variable names, so they still hold.

Since this is meant to change no behaviour, tests should pin down the existing behaviour around the code I touch. With the grid focused and no cell in edit mode, Ctrl+C and Ctrl+V should act on rows. With a detail text box or the filter group focused, they should fall through to text handling. Delete should act only when the grid has focus and is not editing. Fill-down over a multi-row, multi-column selection should copy the values from row lastCellDownY into every selected row. The line-number label should read "123T" for row 123456 and show the plain number at 99999. The image button should follow whether ImageBase is null, and the filter level list should still fill when Items is non-null.